In the firm settings page, when I pick a firm and change only one of its three project prices for natural persons, the saved project total comes out wrong. It should be the sum of the three prices shown in the boxes: the edited one plus the two untouched ones.

The PF project total is rebuilt from three stored components each time, sh_VPrF + sh_VAvF + sh_VAuF. Each component is updated only when its own text box is left. Loading a firm fills the string fields such as sh_VaProProPF from the data row but never sets those doubles. So if the user edits one price and leaves that box, the other two components still hold whatever they held before, probably zero, and the total ignores them. The fix I want is at the source: when a firm's row is loaded, parse the six price strings (PF and PJ) into the numeric components with the current culture. Every later recompute then starts from what the boxes show. Using TryParse means an empty or bad value just leaves zero, with no exception. I also need to reword the comment on the total computation, which currently says a field not yet left still adds its previous value.

The test opens FormSetari and selects the first firm. It types 10,46 into the proiect PF box, then moves focus to the verificare box so the leave handler fires, and confirms. It then asserts that ValoProiectPF in the stored row is "310,46", which means the seeded 200,00 and 100,00 both counted.